The auto combo box adds a new list entry whenever its text matches no existing item. It even does this for columns that don't allow typed values, and for blank or whitespace text. Separately, row formatting can index past the grid's last row and throw. Both should be handled gracefully.

Right now, when the combo box's text doesn't match any DisplayText in colMetaData.Datasource, or the datasource is null, the code creates a new entry with an id below every existing one. It never checks colMetaData.CanInputValue, so columns meant to be pick-only still gain entries. It also never checks the text, so an empty or whitespace string becomes a junk item. I'll guard the creation on CanInputValue and on the text being non-blank, and keep the existing no-match test. The guard belongs here rather than in the id logic, because no id should be made at all.

In the row-formatting loop, when index isn't the current row, it reads Rows[index] straight from the DataGridView. If the loop's bound outruns Rows.Count, that read throws. I'll break out of the loop once index reaches Rows.Count. Stopping fits because later indices are probably also out of range; that needs a look at how the loop bound is set. Tests should cover three cases: a pick-only column adds nothing, blank text adds nothing, and formatting with fewer grid rows than expected doesn't throw.